The conference-mode handler still refers to the old client-type and voice-service-mode names. The business-model enums have been reconciled with what the communications service recognises, so those names no longer match. Response messages from devices should again be checked. A channel reporting an unexpected conference mode should get a profile that turns it off. A channel already reporting off should never be corrected, and a failed clearing attempt should still be logged once and not retried.

Right now the handler decides whether to inspect a message by checking `CommsClientTypeAttribute.GetCommsClientType(deviceType)` against `CommsClientType.Handset`. In the business model, device types carry `CommsClientType.Device`; the gateway and deskstation entries show this. So the handset check probably no longer matches the category those types report, or no longer exists. The out-of-sync handler is being moved onto `Device` and `Server` in the same way. The error test and the clearing profile both rely on `eVoiceServiceMode.Disabled`, which now has to be `eVoiceServiceMode.Off`. I am not adding a mapping layer or keeping old aliases. The enums are the source of truth, so pointing the handler at the current member names is the smallest change, and its logic stays exactly as it is. The wording in the nearby comments still says "Disabled". It still reads correctly as a description.

The edge cases do not change. A channel whose received mode equals what was sent, or equals Off, is not in error. If Off was sent and the device still reports something else, the handler logs "ConferenceModeHandler failed to turn off conference mode and will not retry" and queues nothing, so it cannot loop. `GetDisableConferenceModeProfile` has to produce its element using the comms string that `CommsValueAttribute` gives for Off. I still need to check that Off carries a `CommsValue` attribute. The other handlers, which move to `ICB`, `ID808`, `Handset` audio ports and `General` directory entries, are separate edits.

Tests should pin down four things:
- a device response with a mismatched, non-Off mode produces a clearing profile;
- a received Off is left alone;
- a sent Off with a different reply logs the error once and produces no profile;
- a non-device client type is ignored.